The session-mode checks that decide which side is the Server cast both operands to int before comparing them. The noise makes these branches harder to read and hides the fact that an enum value is being compared to an enum member. I want them to read as plain enum comparisons, with the same behaviour.

Two places test whether this device is the Server. One is the popup-text branch that picks the "waiting for host" message when the host connection is Private. The other is the profile handler, where only the Server answers by calling UpdatePopupState(5) and SendLevelLoadingRequest, while a Client stores the data and waits. Both do `(int)CONST.SESSION_MODE == (int)GameKitSessionMode.Server`. If SESSION_MODE is typed as GameKitSessionMode, which it probably is, the casts add nothing, and comparing the enums directly gives the same result.

I'll drop the casts rather than add a helper such as an IsServer property. Two call sites don't justify a new member, and this keeps the change to readability only. Before doing this I need to confirm that CONST.SESSION_MODE really is declared as GameKitSessionMode. If it were an int or a different enum, the plain comparison would not compile. I should also look for any other casted comparisons in the file and decide whether to clean them up too. A test should confirm that Server mode still triggers the level-loading request and the waiting-host text, and that Client mode does not.